When a day's observations are restored from backup and saved again without anyone opening the protocol chooser, the data does not survive. The next start of the day should still hold those stations. A restored day must never lose observations because the chooser was skipped.

SaveObservation writes each protocol's list to a RecupObs file for the day, deleting any older one first. The protocol definitions it relies on live in frmEntryChoixProtocol.olistProtocoles. As far as I can tell, that list is filled only when the entry chooser loads XML_ProtocolDef.xml. After a restart that restores the backups, the list can still be Nothing. The save then probably fails or writes an incomplete file, and the following restore comes back without the stations.

I would rather load the protocols lazily inside SaveObservation, using the same file path from FormMain.NSDossier, than make every caller open the chooser form first. The save path then works no matter which screens were visited. If the list is already loaded, I leave it alone. A test should save a list, clear olistProtocoles and the current observations, restore, save again, restore again, and check that the WPT3 station is still there.